In the test host's built game, the aircraft and the skydiver who jumps from it collide with each other. The gem and blimp pickups are also so small that a plane flown toward them can pass without ever triggering them. Missions that rely on jumping or on collecting gems and blimps should play the way they do in the real project, so these missions can be flown through to the end.

Today `game()` builds the prefabs and instantiates the loader without setting any layer collision rules. The project's collision matrix lets the player's aircraft and its skydiver pass through each other, and nothing in the host reproduces that, so a jump can knock the plane or the diver around. The gem and the blimp each get a trigger BoxCollider at its default size, which is tiny next to a plane's flight path. A steered pass probably misses it.

I'll call `Physics.IgnoreLayerCollision(11, 11)` once at the start of `game()`. The setting is global and repeating it is harmless, so it doesn't need to wait for the cached `loaderTemplate` check. This assumes both objects sit on layer 11, which still needs a check where their layers are assigned. I'll set the gem's trigger box to 40 on every side and the blimp's to 40 by 40 by 120, longer along its body. The mission tests should pin down that a skydiver jump leaves the plane undisturbed and that flying toward a gem or a blimp registers the pickup or explosion.